When a teacher form is submitted, the user clicks Yes in the confirmation box, and the database then refuses the new row, nothing happens on screen. The user gets no error and may think the teacher was saved. A failed save after the confirmation should be reported to the user the same way validation errors are. The form should stay open and nothing should be saved.

In AddTeacherViewModel.AddTeacher, validation failures are thrown and caught at the end, so all messages appear together in one error box. The save is different. It runs inside a ContinueWith on the confirmation box's ShowWindowDialogAsync, and that task is never awaited. An exception from SaveChanges, such as a DbUpdateException when the database rejects the insert, stays inside the unobserved continuation task. It never reaches the catch, so the user sees no message. The existing comment even says that such exceptions do not reach the catch. The smallest fix is to make AddTeacher async and await the ContinueWith chain. A faulted continuation then rethrows at the await and goes down the existing catch path. This is async void, but it is a UI command handler, so that is acceptable. Rewriting the continuation as a plain await on the dialog result would be cleaner, but it is a larger change than this bug needs.

For the test, I extend the validation test in TeacherFormTests. I open the database file named by TEACHERS_DB directly and add a BEFORE INSERT trigger on Teacher that raises ABORT. Then I enter a valid phone and submit. The second-to-last message should be the confirmation question. The last message should start with EF's "An error occurred while saving". The teacher count should stay at 3, and the form should remain the current view.